Two list actions in the case-list window have no automated coverage. The first is processing D6 for every case in the "D6Cases" list, which should stamp the action-issued date on each overdue compliance. The second is sending citations to TCATS from the "CitationsForTCATS" list, where flagged citations get approved in bulk and a selected one can be un-approved again. A regression in either could silently send wrong data to the state or to TCATS. I want tests that drive these buttons through the UI and confirm the prompts, the completion messages and the database results.

The test class already exercises list actions by seeding cases with CaseSearchTests.NewCase, opening a saved query through frmMain.OpenList with the QueryID looked up by QueryKey in CourtGlobal.Globals.Queries, grabbing the last frmCaseInformation MDI child, clicking a toolbar button, and capturing the message boxes with CashierTests.Through. The earlier test that checks SentToCollectionDate follows this pattern. The D6 and TCATS actions have no comparable test, so I am adding two facts in the same style rather than inventing a new harness.

For D6, each of two new cases gets a tblCaseCompliance row with Complete = 0, ComplianceType 'PAY', and RequiredBy set to a day before GETDATE(). That is what should make them overdue and put them in the D6Cases list. I first assert btnD6CasesInList is Available, because the button should only show for that query. Then I click it and expect exactly two messages: the "Are you sure?" confirmation and the "List Action 'Process D6 for All Cases' Complete" notice. Afterwards DateActionIssued on each compliance row must be a Date. A DBNull would mean the action skipped the case. Using two cases shows the action covers the whole list and not just the first row.

For TCATS, each case needs a tblCitation row with TCATSFlag = 1 and SendToTCATS = 0. I give it a unique CitationNumber built from the CaseID so the follow-up insert can find it. I also add a tblCaseCharge row linked to that CitationID, which the query probably needs to reach the case. A small lambda reads SendToTCATS back as a Boolean so the assertions stay short. After clicking btnSendCitationsToTCATS I expect the "Authorize all citations" prompt and the completion message, and then both cases should be sent.

The un-approve step is the more delicate part. I locate the first case's row in fgList by searching the CaseNumber column. I check that the grid's TCATSApprovalStatus reads "APPROVED TO SEND TO TCATS", which shows the list refreshed after the bulk action. Then I select only that row and click btnUnApproveSelectedCitations. The key assertion is asymmetric: the selected case goes back to false, and the other stays true. That rules out an implementation that clears every row or acts on the cursor row instead of the selection. I don't wrap that click in Through, which assumes un-approve shows no dialog. If it turns out to prompt, the test will need adjusting.

Other things still to check. If other tests leave matching rows behind, the D6 list may contain extra cases, but the assertions only look at mine, so that's tolerable. The FindRow call depends on CaseNumber being a column in that query's grid, and I still need to confirm that. The button and column names need to match what the form actually exposes.